RangeSelector exposes a public StepFrequency property that snaps dragged values to steps. This behaviour is outside what the control is meant to offer, and it enlarges the public surface that has to be supported. The property should go away, and dragging a thumb should move the value continuously with the pointer, still bounded by Minimum/Maximum and by the other thumb.

Today DragThumb adds the horizontal change to _dragOffset and turns the offset into a value: _dragStartValue plus the offset's fraction of Track, times the Maximum–Minimum span. If StepFrequency is positive, it rounds that value to the nearest multiple of StepFrequency counted from Minimum; either way it then clamps it to Minimum..Maximum. The min thumb then takes Math.Min with RangeEnd, so it cannot pass the other thumb. I could keep the property and just change its default to 0, which turns snapping off. But then the API stays public and still has to be maintained, and the aim is to drop that surface, as is being done with similar extras on other controls. So I remove the dependency property, its registration and the rounding branch. The value becomes a single clamped expression, and the early return when Track <= 0 stays in place.

With no snapping, the values that come out of a drag are raw floating-point results. A drag of track/10 on a 0–100 range gives roughly 90, not exactly 90. The existing test must stop setting StepFrequency and compare RangeEnd and RangeStart against 90 with a tolerance. It should still check that dragging the min thumb a full track width stops it at the max thumb. XAML, styles or docs that set StepFrequency probably need a look too.